Recording mission progress should not require passing a count every time: the common case is a single unit, such as one meal or one kill. Also, once the last task of a mission is done and the next mission launches, nothing more should run for the finished mission.

Mission.Progress only forwards to the current task's SetProgress when mission mode is on and tasks remain, yet every caller has to pass a count. Almost every game event, such as eating or killing an animal, counts as one. So I give count a default of 1. Callers with real amounts still pass them, existing calls keep working, and the new call sites stay short. Adding an overload would do the same job with more code.

In the method that handles finishing a task, the launchNext branch resets the stored "Mission_" + name + "_progress" key and calls MissionManager.Instance.NextMission(), but then falls through to whatever follows the if/else. That is probably code that touches the current task of a mission that has just been replaced. Returning right after NextMission stops that. The else branch, which logs and calls Generate(), stays as it is. A test should complete the final task and check that the next mission becomes active and the old mission does no further work. It should also check that Progress(type) with no count adds exactly one.